At startup, installation initialization and the readiness validation run in two separate DI scopes, so whatever per-scope state the installation step sets up is gone before readiness is checked. The readiness checks should see the same services and state the installation just produced, so they report the real startup condition.

Right now App's startup creates one scope from CurrentServices just to resolve InstallationService and await InitializeAsync, disposes it, then opens a fresh scope to resolve StartupReadinessService and run ValidateAsync. Any scoped dependency the two services share (probably a database context or similar unit of work) is a different instance in each scope, and its state is disposed between the steps. So readiness may validate against something that doesn't reflect what installation just did. That mismatch is the likely cause of misleading check results.

The simplest fix is to move the InitializeAsync call into the braced scope right before ValidateAsync, and drop the separate scope. I'm not registering anything as singleton or adding extra plumbing. Ordering stays the same: install first, then validate, then log each check as Code, Name, OK or Severity, and Detail. Whether the shared services are actually scoped still needs a look in the registration. A test should confirm both calls resolve the same scoped instances and that readiness sees the installation's effects.